Copying a particle_group choice currently produces an object that shares its element, group, all, choice, sequence and any members with the source. Because assigning a member re-parents it, the copy takes those objects away from the original, and later edits on either side affect both. Copying should give an independent deep copy of whichever member is set, so the source tree stays intact and the copy can be changed freely.

Right now the CopyTo method of particle_group.__choiceType_0 assigns each non-null member of the source straight onto dest. The old comment says so itself: the copy shares the same objects, and each setter re-parents the shared member to dest. That breaks the original. Its child now reports dest as its parent, and a mutation through either tree shows up in both. A copy operation should not change the source's structure, so the shared references are the bug.

The fix is to recurse the way the rest of the mapping already works. For each member I ask ctx.GetInstance for a target of the matching type, keyed on the source member, then call that member's CopyTo with the same ctx. Going through the context rather than constructing a new object directly keeps identity consistent. If the same source node is reached twice it probably maps to the same copy, and any existing mapping is respected. The all, choice, sequence and any types need full qualification because the choice class has properties with those names. The null branches stay as they are, and ctx.AfterCopy still runs at the end. A test should copy a choice with, say, a sequence set. It should assert that dest.sequence is a different instance from the source's, that the source's sequence still has its original parent, and that editing the copy leaves the source unchanged.